The authorization COM class reports login results under its own code names, such as ERROR_NONE and ERROR_BAD_URI. The shared result enum in the utils login helper has no such names, so that class cannot use it. Both must report the same numeric codes, so callers and listeners read one consistent ERROR value.

The result enum next to the login helper lists OK_NEW_TOKENS, OK_SAME_TOKEN, ERROR_INPUT_DATA_INVALID, ERROR_WITH_INITIALIZATION, ERROR_EXCEPTION, ERROR_HTTP_EXCEPTION and ERROR_GENERIC. The authorization class refers to the same outcomes by other names, such as ERROR_NONE, ERROR_BAD_REQUEST, ERROR_INVALID_DATA, ERROR_CLIENT_GENERIC and ERROR_BAD_URI. I could rename the existing members, but other callers probably still use the current names. I could translate the codes inside the authorization class, but that adds a second mapping that can drift from this one. Instead I add aliases that point at the existing members, so each name carries the same number.

I put the aliases after ERROR_GENERIC and give each an explicit value, so no existing member changes its number. One catch is that an aliased value no longer has a single name. Anything that turns these values into text through Enum.ToString or GetName still needs a look. A test should call Login through the hosted authorization against a loopback token endpoint. On success it should return ERROR 0 with the new access and refresh tokens. A failing status should come back as the expected numeric code.